The comment above the weighted item pick in the spin wheel's SpinWheel class says an item at the top price gets weight 0 and is never picked. That is not how maxPrice works, so the comment misleads anyone tuning prices or odds. It should describe the real weighting.

The pick draws randomNumber in the range from 0 to inversedTotalPrice. It then walks allItemInfos, adding maxPrice minus each item's PonderatedPrice() to counter. Cheaper items get larger weights. The comment claims the most expensive item has weight 0 and can never come up. As I read the place where maxPrice is computed, it is one above the highest price, so the top item gets weight 1 and stays pickable, just rarely. I still need to recheck that assignment before I commit to the wording.

The code is right and only the comment is wrong. So I am rewording the comment and not changing the weighting; changing the weighting would alter the odds players see. The worked example, maxPrice 100 with a price of 40 giving weight 60, still holds, so I am keeping it. Behaviour does not change. Still, a small test could pin that the top-priced item has weight 1, not 0, so the comment and the computation of maxPrice do not drift apart again.